The enemy tests build their state machines without any movement in the patrol and idle states. As a result, they only check turning and facing, and the patrol test even expects zero horizontal velocity. They never confirm that a patrolling enemy walks in its chosen direction, or that a shielded enemy runs with the shield animation. Nor do they check that it switches to the plain run once its shield breaks, or that it stops when hit. I want the tests to cover that movement so regressions in how enemies move and animate are caught.

Right now the patrol test gives the "Patrol" state only an EnemyPatrol action. That action sets the direction variable, faces the enemy left and eventually fires "DONE" into "Chase". Nothing in that state moves the body, so the test asserts `Velocity.x` is 0 after 0.1 seconds. It then checks the position only after the chase has had a second to run. That assertion locks in a setup that does not match how a real enemy is assembled. A patrolling enemy should be walking, and the test should say so.

I'll add a directional movement action to the "Patrol" state next to EnemyPatrol. It uses the run animation, loops, and shares the same `directionVar`. This way the direction EnemyPatrol picks is the one the movement reads. Keeping them on one variable matters. If the movement had its own variable, it could walk the wrong way while the facing flag says left. With movement in place, the early velocity check becomes -10. I'm also adding a position check right at the moment the state becomes "Chase". Starting at 49.8 and moving left at 10 units per second for about 2.1 seconds should land near 28 to 29. So a range of 28 to 31 pins the distance covered during patrol without being brittle about frame timing. The later 35 to 45 check after chasing stays as it is.

The shield test gets the same treatment. Its "Idle" state is currently empty. I'll give it the shield-aware directional movement action with the run animation and the shared direction. The first thing to pin is that one step in, the current animation is "run_shield" and not "run". That proves the action picks the shield variant while the shield is intact.

That change affects an existing assertion. Today "hit_shield" is checked after `Steps(0.3f)`, once the enemy is back in "Idle". With a looping run action in "Idle", the animation will probably have switched back to the run variant by then. So I'll move the "hit_shield" check to immediately after the hit and before stepping. It still verifies the hit animation, but at the moment it is guaranteed to be playing. The health and state assertions after the steps stay where they are.

After the shield breaks and the machine settles back in "Idle", the animation should be plain "run", since the shield is gone. I then set the direction to LEFT and step once. The test expects a velocity of -20, which confirms the action reads the direction variable at runtime and drives the body. A final hit should knock health to 80 and leave the velocity at 0. A hit has to interrupt movement rather than let the enemy keep sliding while in "Hit".

No other code changes go with this, so the actions and their speed behaviour must already exist elsewhere. The numbers -10 and -20 are what I expect from those actions and the enemy's configured speeds. The tests pin the following. Patrol produces real leftward motion and covers a bounded distance before chasing. The shielded idle run uses the shield animation and switches to the normal run after the break. A runtime direction change is honoured. A hit zeroes horizontal velocity.